Three test classes (DataSetTests, SqlServerTests, ConfigManagerTests) each carry their own copy of the same setup in their static constructors. That setup lets DbManager find its scripts inside the test runner and gives the administrator's integrated sign-in an NTLM user file. The copies should be kept in one shared place, so that a fix or change to this setup reaches every class at once.

Today the static constructor in DataSetTests does two things. First, if Assembly.GetEntryAssembly() is null, it runs EmployeeVuBackup.exe with "/?" in the current domain, with console output silenced, so that the backup program becomes the entry program. Second, if NTLM_USER_FILE is empty, it writes a temp file naming the machine, the OS user and "signed-in", and points the variable at that file. SqlServerTests and ConfigManagerTests contain the same code, each with slightly different comments. I'll move it into ToolRunner, which already holds PathOf, as one static method with a doc comment that explains why. Each constructor will then make a single call. DataSetTests still needs its TransactionScope warm-up after that call.

Both guards stay as they are, so calling the method from several classes does no harm. Once an entry assembly exists and the variable is set, later calls do nothing. ToolRunner now needs the System and System.Reflection usings. Separately, a Directory test filters its grid on "clerk" plus the suffix before asserting, because other tests add employees to the directory.